In the ToC settings panel, the "slide titles below ToC" section lays out the sub-level checkbox and its label in the wrong order or stacking. Separately, the agenda point type's level spinner right-aligns its number, unlike the other inputs. Both should look consistent with the rest of the form.

Inside panToC_Settings_Menue_SlideTitlesBelowToC_Body, label99 is added to Controls before cbSetSlideTitleBelowToC_Sub. In WinForms, the order of Controls.Add sets the z-order, and when controls are docked it also sets the layout order. That probably explains why the sub checkbox and label99 end up stacked or arranged differently from the main pair, cbSetSlideTitleBelowToC_Main and label97, which sit further down in the same panel. I swap the two Add calls so the checkbox comes first, then label99, and leave label96 and the rest where they are. I do not change bounds or Dock settings, because the trouble is the order, not the geometry.

numAgendaPointType_Level sets TextAlign to HorizontalAlignment.Right. Dropping that setting brings back the default left alignment, which probably matches the other inputs. I also need to check that the ImportAgenda expand/collapse Tag change elsewhere stays consistent. To confirm, I open the form and check the ToC submenu's stacking order and the spinner's text alignment.